The ME_Pay_Check_Password wrapper class reaches the MekormaMicr dictionary in two ways. Some members use a bare `Dictionary`. Others, such as the argument conversions in the procedure wrappers and the dispose path, use `Root`. Several sibling wrappers are being moved to one shared `root` accessor at the same time. Until this form matches them, it is out of step: it probably fails to build, or risks resolving against something other than the intended dictionary. I want this form's window, field, procedure, function and dispose code to reach the dictionary the same way the other forms do.

Today every member of this form goes through one of two names. The window constructor, each field getter on MePayCheckPasswordWindow, and the WrappedScript getters for OPEN, Set_Payroll_Sort_Global and IsDDBatch all start from a bare `Dictionary.Forms["ME_Pay_Check_Password"]`. The Invoke methods build their Argument arrays with `Root.PrimitiveToArgument`. The dispose path removes the form through `Root.Dictionary.Forms`. The form's own protected constructor also passes a bare `Dictionary.Forms[...]` to its base.

The sibling wrappers are each being brought onto a plain `root`. MeSplitBatchRejectTrxForm currently qualifies it with the class name. MeUtilitiesForm qualifies it through the Bridge namespace. MeAuditInquiryPayrollCheckForm uses `this.root` in one place and a `(FormProxy)` cast in others. So `root` is the reference the project is settling on. This file is the one still using different names, which is probably why it no longer resolves cleanly.

I am replacing every one of those references with plain `root`, both for dictionary access and for PrimitiveToArgument. I am not keeping `Root` as an alias or adding another qualified form. That would recreate the inconsistency the other files are shedding.

A bare `Dictionary` is the riskier case. Inside nested classes derived from WindowProxy or the script wrappers, an unqualified `Dictionary` may bind to an inherited member instead of the product dictionary. The same may be true in the form's own constructor, where it is evaluated before the base is set up. I haven't confirmed which member it binds to in each context, so an explicit `root.Dictionary` removes the doubt.

The edge cases are mainly about scope. `root` has to be reachable from the nested window class, the procedure and function wrapper classes, and the outer form's constructor. The siblings now use it unqualified in the same kinds of places, so whatever makes it visible there should work here too, but I still need to check how it is declared. The rest of each method stays as it is. `inoutParam9.ToArgument()` for the table parameter is left alone. The write-back of in/out values after `WrappedScript.Invoke` and the `IsAnchored` checks also stay. IsDDBatch still seeds its result slot with a false `Field<bool>` at index 0 and reads it back after the call. In dispose, the `Disposed_` flag and the clearing of `instance` stay where they are; only the Remove call changes its source. I should also search the rest of the file for any leftover `Root.` or unqualified `Dictionary.` outside the parts I've looked at. Beyond that, further wrapper files that change alongside this one still need the same check.

For verification, the first bar is that the project compiles with no `Root` or bare `Dictionary` reference left in this form. Beyond that, a test run inside the host should fetch MePayCheckPasswordForm.Instance and read a couple of window fields, for example OkButton and CheckAmount. It should then invoke IsDDBatch and confirm the boolean comes back through the result slot. Finally it should dispose the form and check three things: the form is removed from the dictionary's Forms collection, the instance is cleared, and a second dispose does nothing because `Disposed_` is already set. If an in/out procedure such as OPEN can be exercised, the test should also confirm that unanchored string parameters receive their returned values.